When I save my lighting as the default, the attenuation slider isn't treated like the other lighting settings. A new editor opened with "keep lighting settings" doesn't come back with my chosen attenuation, and "reset lights" doesn't return it to the saved default either. Attenuation should be saved, restored and reset together with light colour, wrap and depth, so scenes look the same between sessions.

The existing test for saving default lighting sets the direct light colour, lightWrap and lightDepthAdjuster, clicks saveDefaultLighting_Click, and then opens a new Editor with keepLightingSettings: true. It checks that those values come back, then changes some of them and checks that resetLightsButton_Click restores the saved defaults. The attentuationAdjuster trackbar is never touched, so nothing pins down whether attenuation is saved, restored or reset. I'll extend this same test instead of writing a separate one, because the save, reload and reset sequence is already set up here.

Before saving, I set attentuationAdjuster to 24 and fire its scroll handler so the lighting state picks up the value. In the new editor I assert the slider reads 24. Then I move it to 2, click reset, and assert it is back at 24. A value of 2 is well away from the saved value, so the reset check actually shows something. I check the control's value because the lighting field behind it is unclear from here. The editor code that saves and restores defaults probably needs attenuation added alongside the others, and that still needs a look.